Parties carrying napalm, mustard gas or other weapons of mass destruction have no way to use them on a location. The location screen should offer an atrocity option, but only while the party holds at least one such weapon and the location is not captured. Using a weapon should consume it, thin the garrison, raise vigilance and fear, and make the news. Its ruin should linger, so a second atrocity is refused for a while. An attack during that time should hurt the attackers too. These consequences need to be real and covered by a test.

Today the location screen has tabs for trade, demand, attack, recruit, equipment and arena, but none for weapons of mass destruction. Only napalm exists as an atrocity type. I'm adding mustard gas and a tactical nuke as types. I'm also adding an Atrocity sub-screen with its own label and grid. Its button shows only when the party is present, the location isn't captured and WeaponsHeld has any count above zero. It joins the tabs hidden on the Defense screen. A sub-screen with a grid fits better than a button per weapon, because each held weapon gets its own box with a deploy button.

The lingering effect belongs in CombatUI, right after the combatants are assigned, and triggers when the selected location's atrocityCountdown is above zero. Putting it there rather than in the attack button means it also covers a party attacking a location that is already captured. Combat.InflictAtrocityDamageOnAll takes a flag for combatType 15 to tell those cases apart.

The test has to pin down the whole chain. First, with no weapons the button is inactive. Then, with one napalm and one mustard gas, deploying the second grid entry must spend only the gas. The ten-strong garrison should drop to between five and six, since the exact count probably depends on rounding, so I assert a range. The test also checks that the countdown and type are set, vigilance equals GameData.infamyFromAtrocity, fear rises, atrocityCommitted is set, and the news mentions "Atrocity!". Reopening the atrocity screen must say the option is "(not available)". Attacking then must show GameText.wmdExposure in the injury box and leave each party member at hit points minus a quarter, using integer division. The location needs a sprite and a destruction sprite, which the atrocity probably swaps in. No frame exceptions should occur.